The shop tests do not check the shop's real tab layouts. For each tab (cans, pets, themes, skins, premium), a test builds its own bare layout under the "Shop" root, attaches a scroll view to it, and asserts against that. They never reach the layout the scene already holds. A test can therefore pass on an object the player never sees, while the real tab layout goes untested. The tests should act on the layouts the shop scene itself carries, reached the way a player reaches them, and their assertions about rows, prices, buy buttons and ownership should stay as they are.

Today each shop tab test calls a local `Layout<T>(scene)` helper. It creates a new GameObject named after the type, parents it under `GameObject.Find(scene)`, adds a `UIScrollView` and then the layout component, and runs two frames so the layout can start. The class summary says why: the tab layouts are scene content that no field of `SceneShop` names, so the tests put one in place. The sibling test classes did the same kind of building. They made premium buttons and a "sprite_bg" for the incubator's event packages, a `LayoutTopbar` on a loose object, and `Part<T>` children for quest rows and popups. Those classes now move to finding the real objects, either through `TestGame.InScene<T>(scene)` or through fields such as `mPopupCanOpen.mShareBox`. The shop tests should follow the same route.

The root problem is that a layout the test builds itself is a different object from the layout the scene starts with. Once the scene carries its own `LayoutShopCan`, `LayoutShopPet` and the rest, the helper adds a second instance next to the real one. Assertions on the duplicate's `mGrid` rows then say nothing about what the player actually taps. So I drop `Layout<T>` entirely and have each test take the instance already in the scene via `TestGame.InScene<T>("Shop")`. The call sites stay nearly identical: the can purchase test, both event-can cases at row 5, the pet tab and its funds test, the theme tab, the skin tab, and the premium buttons. I still need to check that `InScene` searches inactive children too, because tab layouts that aren't selected may be inactive. I also need to check that it returns a layout that has already started, since the old helper ran two frames for that and `Row<T>` reads grid children that are filled at start.

I considered keeping the helper and just pointing it at the existing child by name. I prefer the shared `TestGame` lookup because the quest and in-app tests already rely on it. One way of reaching scene content keeps all of these tests honest in the same way.

The skin test needs real reordering and not just a swap. It currently opens `Shop(4)` first and inserts the two `DBCharecter` rows (chIndex 0 and 20) afterwards. That only worked because the test-built layout started after the inserts. The scene's own `LayoutShopSkin` starts when the shop is pushed, so it probably reads owned characters at that moment. If the characters are inserted afterwards, `mGridLeft` would show both as unowned. So the inserts go before `Shop(4)`. Then row 0 is tinted white as owned and row 1 gray as unowned.

The same timing concern may hit the other tabs. The event-can test already calls `FetchEventCan()` before opening the shop, and the pet tests set funds after `Shop(2)`. Buying checks gold at tap time rather than at layout start, so that order should still hold, but I'll keep an eye on it. The premium test only needs the layout to exist, since it drives the buttons through `shop.onPremium1()` and its siblings.

Beyond the call sites, the class summary should now just say the tests run on the tab layouts the shop scene holds. The existing assertions are what pin the behaviour down: an empty `mLabelTalk` on entry, the low-gold guide with no can bought, the event-can row hidden without a server can and priced with one, the pet package button shown, the fourth theme's price, and owned versus unowned skin tints. The point is for them to pass against the scene's own layout objects.